In the consumption-line view (the 消耗量.增加 command), adding materials does nothing when no row is focused. An item with no consumption lines has no row to focus, so its first lines cannot be added there. Picking materials should work in that case too, and the new lines should go at the end of the list. A focused row should still put them before it. Each added line should also record its original code as equal to the code it was created with, so that later code edits can be compared against where the line started.

Today the action returns null straight away when `TreeList.FocusedNode` is null. If a node is focused, it reads `FocusedNode.Tag as HLItem` and uses that item's `DocTempType` to decide the `flag` for control price, bid or settlement documents. An empty item has no node to focus, so the guard turns the whole command into a no-op. There is also a hidden crash: if the focused node's tag is not an `HLItem`, `item` is null and reading `DocTempType` throws.

I'll keep the guard on `View` only and drop the focus requirement. For the `DocTempType` lookup I fall back to a fresh `HLItem` whenever there is no focused node or its tag is not an `HLItem`. The lines about to be added are new `HLItem`s themselves, so a new line's `DocTempType` is probably the right value to read for an item whose first lines are being created. I prefer this to a separate document lookup for the type, because the fallback keeps the existing flag logic unchanged. It also closes the null-tag case.

Further down, the insert block takes `node.Tag as HLItem` to get `selectHl`. That needs a null check on `node`, so `selectHl` comes out null. `DoAddHl` already puts the lines before or after `selecthl`, or at the end when there is no `selecthl`. I'll extend its summary to mention the original-code point. When creating each new `HLItem`, I set `YBH = material.BH` in both `DoAddHl` and this file's own insert helper. That way a freshly added line carries its original code. Code edits compared against `YBH` probably depend on it, and I need to check where `YBH` is read.

Tests should cover several cases. On an item with no lines, picking materials appends them and one undo removes them. With a row focused, the materials are inserted before it. With a non-line node focused, there is no exception. Every new line should have `YBH` equal to `BH`. The control-price, bid and settlement branch should still follow the focused line's `DocTempType` when a line is focused.